Some names in the natural-sort comparison are cryptic, which makes it hard to read and review. The helper `Zen` sounds like it does something "zenkaku" when it actually converts full-width digits to half-width. The locals `as0` and `bs` hide that they mark where each digit run starts. Please give them names that say what they do. Sorting behaviour must not change.

`Natural` first runs both strings through `Zen`. Going by its comment, `Zen` turns full-width digits into half-width ones. The function then walks both strings. When both sides are on a digit, it records where each run starts in `as0` and `bs`, advances to the end of each run, and trims leading zeros before comparing the runs. The logic is sound, but the names mislead. `Zen` reads as "to full-width", the opposite of what it does. `as0` seems named to dodge the `as` keyword, and it pairs oddly with `bs`. I'll call the helper `HalfWidthDigits` and the locals `startA` and `startB`, so the pair reads symmetrically next to `i` and `j`.

This is a rename only. The substring bounds, the zero trimming and the length-first comparison all stay as they are. `HalfWidthDigits` is a private static helper, so any other callers in this class need the rename too, and I still need to search for them. The same clean-up naming is happening elsewhere, for example `mine` becoming `toDefault`. Existing tests should pass unchanged. It would be worth pinning down that "9" sorts before "10", that "007" ties with "7", and that full-width digits compare the same as half-width ones.